The primary rifle (the first weapon built for each player model) fires without ejecting any spent shells, so shooting feels flat. It should throw a shell from the side of the gun with every shot. The shell should clean itself up and go back into the object pool instead of piling up in the scene.

LevelPrefabs builds each gun's weapon entry in a loop over k. For every weapon it sets the bullet prefab from prefabs[guns[k]], creates a "Muzzle" child placed at size.z / 2 + 0.5f, and sets fire rate, damage and ammo. WeaponManager is gaining shellPrefab and shellEjectPoint fields. It pools the shell prefab when one is set and spawns a shell at the eject point on every shot. Nothing fills those fields yet, so no weapon ejects anything.

I'll set shellPrefab to prefabs["Shell"] only when k == 0, the Primary weapon. For that weapon I'll also create a "ShellEject" child on the gun at 0.4f, 0.2f. Explosive and energy weapons get null for both fields. WeaponManager checks shellPrefab before spawning, so those weapons are unaffected, and no eject-point transform is created for them.

This relies on prefabs containing a "Shell" entry. I still need to confirm that, and that the shell carries ShellLifetime. A test should spawn model 0 and fire the rifle. It should then check that a ShellLifetime object becomes inactive within about 1.5 seconds and ends up parented back under ObjectPool.